The stop-profit timer handler, which declares a single StopProfit variable and reassigns it from a generic loop variable in each of its three loops, is harder to read than it should be. A stray semicolon after the config-file dialog's if block adds noise. I'd like both cleaned up so the code reads clearly, with no change in behaviour: the same query parameters, matching and removal of entries.

Right now the timer handler declares `StopProfit sp;` up front. Three loops, over ListStopProfit twice and over listDelete once, each iterate with `var item` and copy it into `sp` as their first statement. That indirection adds nothing. `sp` is only read inside each loop body, and no code after the loops should depend on its last value, though I'll check the body of the second loop, which isn't fully in front of me, to be certain. Typing each loop variable directly as `StopProfit sp` limits `sp` to the loop where it is used and drops the copy lines. That seems better than keeping the outer declaration and just renaming `item`, because a shared mutable variable across three loops is the very thing that makes the method hard to follow. The separate listDelete collection is still needed, since ListStopProfit.Remove inside its own foreach would throw.

In the config loader, `};` after the ShowDialog if-block leaves an empty statement. Removing the semicolon changes nothing at runtime. A test should confirm that the query parameter string, the matching against listResult, and the entries removed and written by StopProfitFile all come out the same as before.